Chapter 3 progress goes wrong after the status check with the server. When the reply comes back, the topic the server reports ends up stored where the app keeps the player's own pending chapter 3 mark. That mark is then the wrong value. Also, a player who has never had a chapter 3 upload fail still gets a T2 status sent when the chapter opens. This can overwrite their server progress with a stale or wrong value. Only a status send that actually failed should be sent again. Offline, the chapter should open at the topic the server last gave.

When the chapter 3 status request returns, each branch sets ch3_current_topic to 11, 3, 17 or 25, depending on the reply text. It then writes that value with PlayerPrefs.SetInt under "ch3_current_level_name" and saves. That key has a second use. upload_ch3 reads "ch3_current_level_name" as the status3 value it sends for topic T2. So the server's answer overwrites the player's own unsent mark, and the next upload would send the server's topic number back to it as if it were a score.

The fix is to give the server's topic its own key. I'm using "ch3_curent_topic", which matches the spelling the chapter 2 code uses for "ch2_curent_topic". I'm keeping the odd spelling so the two chapters stay in line, instead of making up a third name. The offline path probably reads this key to decide where the chapter opens. I need to check that it reads "ch3_curent_topic" and not the old key. Otherwise the offline case will still land in the wrong place.

The second problem is in upload_ch3. It tests PlayerPrefs.GetInt("ch3_current_level_upload")==0, and GetInt returns 0 when the key has never been written. So a fresh install, or a player who has never had a send fail, looks like a pending retry. The upload then goes out with whatever "ch3_current_level_name" holds, possibly the default 0. I could make sure some other code always writes the flag up front, but that is fragile. Passing a default of 1 to GetInt means "nothing pending" unless a failed send has explicitly set the flag to 0. Anything that sets the flag to 0 on failure keeps working as before.

A test should check that, with the offline flag set for other pages but no chapter 3 send ever failed, opening chapter 3 leaves the server's T2 progress for the user unchanged. In the scenario the test sets up, that stays at 4. It should also stop the server after a successful status check, reopen the chapter, and confirm that current_scene is 25, the last topic the server reported.